The dialog opened by this helper is shown from a thread-pool thread. WinForms under Mono has a single UI thread, so a form shown off that thread misbehaves. The dialog should run on the caller's UI thread, and the method should still return immediately.

The method first blocks through UIWaiting.WaitMiniSecond(2000), which by its comment sleeps 1 ms per iteration for 2000 iterations. It then calls Task.Factory.StartNew with the default scheduler, so dget?.ShowDialog() runs on a thread-pool thread. The existing comment treats this as a feature because the caller is not blocked. Under Mono, though, WinForms runs on one UI thread, and creating and pumping a modal form on a pool thread is wrong there. Calling ShowDialog inline would fix the threading but block the caller, and returning dget right away is the point of this method. So I am keeping StartNew and passing TaskScheduler.FromCurrentSynchronizationContext() together with CancellationToken.None and TaskCreationOptions.None. The call is then posted to the UI message loop, the method returns at once, and the dialog opens its own modal loop when the post is processed.

There is an edge case. FromCurrentSynchronizationContext throws if the calling thread has no SynchronizationContext, so this method must only be called from the UI thread. Callers probably need a look to confirm that. The comment also changes to describe the posting. A test should pin down two things: the method returns before the dialog closes, and ShowDialog runs on the caller's UI thread.